When review comments are exported to the delimited text format, a comment whose name, text or author contains the delimiter character or a line break shifts its columns or spills onto extra rows. Reading the file back then misparses or drops those comments. Exported comments should round-trip intact, with every comment on one row and in the right columns.

The export loop writes each comment as ElementGuid, Name, Value, Author and CreationDate joined by the delimiter and ended with Environment.NewLine. The comment on the loop says the order must match the indices that ParseCommentsFromString reads. The free-text fields go out raw. An embedded delimiter therefore pushes Author and CreationDate into the wrong columns, and a newline splits one comment across two rows, so parsing breaks. ElementGuid and CreationDate can't contain either character, so they can stay as they are.

I could quote fields CSV-style. That would mean changing ParseCommentsFromString, which probably splits on the delimiter, and I want to keep the format compatible with files already written. So I'll add a small static helper that replaces the delimiter with a comma and turns CRLF, a lone CR and a lone LF each into a space. CRLF goes first so it becomes one space, not two. The helper has to pass null through, since the fields may be null. This loses the original characters, which I accept. I still need to confirm the delimiter is never a comma itself; if it were, the replacement would do nothing. A test should export a comment whose Value holds the delimiter and a multi-line Name, parse the result back, and check the count and each column.